Several of the test classes that run the game's frame loop each carry their own copy of the same setup. That copy resets the PlayerLoop before and after each test, clears HEX4_DATA afterwards, defines the board path constant, looks up the game context's models through reflection and reads a UILabel's text. The copies have already started to drift. The boss tests reach the binder a different way, and some classes lack the label helper. I want one shared place for this so that the classes stay consistent and new tests don't have to copy it again.

SpreadingAndMovingBlockerTests implements IDisposable. Its constructor and Dispose reset PlayerLoop, and Dispose also clears HEX4_DATA. It defines BOARD itself and has a private static Game<T> that finds the GameContextView, reads the ContextView's private _context field and resolves T from the injectionBinder. Its Objective helper calls GameObject.Find(OBJECTIVE).GetComponent<UILabel>().text inline. BoostTests, CompanionTests, BreakableBlockerTests, TrackingTests and BossTests repeat the same block, and BossTests returns the binder directly through a CrossContext cast. I'll move all of it into an abstract PlayerLoopTest that sits next to PlayerLoopCollection. It gets a protected constructor, a virtual Dispose, a protected BOARD, a protected static Game<T> and a protected static Text(path). Each class then derives from it.

A few details matter here. Each class keeps its own [Collection(PlayerLoopCollection.Name)] attribute, because I don't trust xunit to pick it up from a base class. Those classes have to stay serialized, since they share the PlayerLoop. Objective becomes Text(OBJECTIVE). OBJECTIVE stays local, and so does PlacesOf. The using lines for System, System.Reflection and strange's injector api go away once nothing in this file refers to them. BossTests switches from Game().GetInstance<T>() to Game<T>(). No behaviour should change, so the existing tests are the check. They should pass unchanged, and their setup and teardown should still run around each test.